The startup and session-selection logic cannot be loaded on Mono, where WPF is missing. StartSessionViewModel holds its owner as a WPF Window, which stops the type from loading there. The view model should load without WPF, and behaviour on Windows should stay the same.

Today StartSessionViewModel keeps a readonly field of type Window and takes a Window in its constructor. On a runtime without WPF, loading the class probably fails as soon as those member types are resolved, even if no window is ever created. The related types in this area (WizardManager, StartupStateHeaderViewModel, StartSimulatorViewModel and the startup controller) are getting the same treatment, so this class has to follow for the startup path to load.

I will type the field and the constructor parameter as object. I will cast back to Window only at the one place that uses it, where SelectScenarioFileWindow is constructed. That place already runs only when WPF is present. A property wrapper like the one in WizardManager would add nothing, because there is a single use.

Callers passing a Window still compile, but the parameter now also accepts any object. A wrong type would then only fail at the cast, when the scenario file window opens. Callers still need a look. A test should construct the view model and check that the selection window still opens owned by the same window.